The replay events that record a hit on a unit and a hit on a building are near copies of each other. Each keeps its own object key, damage and weapon, writes and reads them under the same fields, merges quick repeat hits the same way, and prints the same debug line. Only playback differs. A fix to the recording, merging or save format has to be made twice and can drift. I want one shared definition of recorded hits. Saved replays must load as before, and merging must behave exactly as it does today.

Today TakeHitUnitEvent derives straight from ReplayEvent and holds private m_ObjectKey, m_Damage and m_Weapon. It resolves the key through m_Record.GetIndexByObject and saves the three values under "K", "D" and "W". Load defaults them to -1, 0 and eWeaponTypes.NONE. In MergeTo, a later hit folds into an earlier one when the object key and weapon match and the times are at most 0.5 seconds apart, unless either damage is 99999 (a killing hit). TakeHitBuildingEvent repeats all of this. Only Execute differs: one calls unit.Takehit, the other building.Takehit, with different argument orders.

I'm moving the fields, both constructors, Save, Load, MergeTo and DebugPrint into an abstract base that derives from ReplayEvent, and making the fields protected so each subclass's Execute can still read them. Each subclass keeps only its constructors, which chain to the base, and its Execute. The JSON constructor still calls Load, now from the base constructor, so loading runs at the same point as before. The field names and defaults stay identical, so existing replays read the same way.

The delicate part is MergeTo. Before, the cast to the concrete class meant a unit hit could never merge into a building hit. With a cast to the shared base, object key and weapon alone could let two different kinds merge if their keys ever matched. So I also require other.GetType() to equal GetType(). The 0.5 second window and the 99999 exclusion carry over unchanged. Tests should check that a saved and reloaded event keeps its key, damage and weapon. They should also check that same-type hits within 0.5 seconds sum, while hits further apart or with a killing blow stay separate. Finally, a unit hit and a building hit with the same key and weapon must not merge.